Firebase setup and sign-in tracking in our SDK wrapper misbehave in a few ways. If the dependency check task faults or is cancelled, reading its result throws inside the continuation. The failure event and the follow-up login update are then never sent. The same happens when fetching the ID token fails. Also, the auth state handler never remembers which user it last saw, so every change with a current user looks like a fresh sign-in, and sign-outs are never logged. Failures should be reported cleanly, and sign-in detection should track the previous user across callbacks.

Init calls CheckAndFixDependenciesAsync and, in the continuation, reads task.Result directly. When the task is faulted or cancelled, reading Result throws, probably an AggregateException, inside the continuation. The else branch never runs, so TET_FIREBASE_INIT_FAILURE is never sent. The TET_FIREBASE_LOGIN_UPDATE that follows the if/else is skipped too, and the exception is stored on the continuation task with nobody watching it. The fix is to check IsFaulted and IsCanceled before touching Result. Those cases go to the failure branch, which means the failure event fires and the login update still runs afterward.

The failure log line has the same trap, because it concatenates task.Result. I'll log task.Exception when the task faulted or was cancelled and Result otherwise. That needs a cast to object so both arms of the conditional share a type. For a cancelled task Exception is probably null, which concatenates as an empty string. That is acceptable for a log line.

In AuthStateChanged, `user` is a local set to null at the top of every call. So `CurrentUser != user` is always true once CurrentUser is non-null, and signedIn is always true. The "Signed out" branch can never run, and OnAuthSignedIn fires on every auth-state callback with a current user, including repeats for the same user. Moving the variable to a field, _user, keeps the last seen user between callbacks. A repeated notification for the same user then does nothing, and a real change from one user to another is detected. Keeping the comparison logic and only changing where the state lives is the smallest change that makes the existing intent work. One edge case remains: when CurrentUser becomes null, that branch sends the login update but leaves _user as it was. It is worth a look whether _user should be cleared there so that signing back in as the same user counts as a sign-in again.

Further down, the TokenAsync continuation assigns task.Result to _authIdToken without any check. On failure it should log task.Exception and return, so _authIdToken keeps its previous value instead of the callback throwing. Tests should pin down that a faulted dependency check raises TET_FIREBASE_INIT_FAILURE and still raises TET_FIREBASE_LOGIN_UPDATE. They should also cover that two callbacks for the same user call OnAuthSignedIn once, and that a faulted token fetch leaves the old token in place.